The interpreter's language rules have no direct tests, so a regression in any of them could go unnoticed. The rules in question are operator precedence and built-in functions, IF/ELSE with && conditions, GOTO to labels, GOSUB/RETURN, LOOP with a literal or variable count, and DIM arrays with variable indices. Compile-time error reporting is also untested: unknown labels, unclosed IF or LOOP blocks, and missing expressions. I want small programs run end to end, with their results checked through the variables they leave behind. For bad programs, the reported line number and error text should be checked, because operators rely on both to fix programs.

The current tests work at the machine level, such as reading theoretical axis positions through Cn.Cnc.CnIO.ReadQuotaTeor and the stop/pause behaviour. None of them feed the interpreter a program and check what it computes. The simplest observable result of a program is the value of its variables. So I want one parameterised theory that runs a short source string through Cn.Run and compares a single variable, read with Cn.Var, against an expected double. I need to confirm that those helpers, and Cn.Compile, exist with the shapes I expect.

Each case targets one rule. 2+3*4-6/2 must give 11, which pins precedence. The same program also assigns $B and $C, but only A is asserted. I could add separate cases for B and C later rather than overloading this one. The IF cases cover both the true and the false branch. The label loop must stop at exactly 10. Calling GOSUB twice must leave the counter at 2, which proves RETURN goes back to the caller and that END_PROGRAM stops execution before it falls into the subroutine. The LOOP case mixes a literal count and a $CNT count to total 13. The array case writes through $ARR[$I] and reads back through a literal index.

A second theory covers compile errors. It checks that Compile returns a non-null list whose first entry has the right Nlinea and TipoErr. "LABEL NOT FOUND" should point at the GOTO line, and "PARAMETERS ERROR" at the bare assignment. Unclosed IF or LOOP blocks are probably only detected when the compiler reaches the end of the source. I don't want to hard-code that exact position, so a line value of 0 means "somewhere past the last real line". The test then asserts that Nlinea is greater than the count of newline-terminated lines. Every sample ends with "\n", so Split length minus one is the real line count.